When a floating object is destroyed or deactivated while it is in the water, it never gets an exit event. The water keeps applying buoyancy to it and its wave and standing-wave particle effects stay in the scene. Such objects should be dropped cleanly, and their effects should be removed.

Right now FixedUpdate loops over floatingObjs and works out float forces for every entry. The list, waveObjEffects and standingWaveEffects are probably only cleaned up in the trigger-exit path. A destroyed object or a disabled GameObject never fires that exit. So a stale entry stays in the list, a Unity-null FloatingObj gets touched each physics step, and its particle systems are left behind. I'll add a sweep at the top of FixedUpdate that walks floatingObjs backwards, so RemoveAt doesn't shift the indices still to be visited. It drops any entry that is null or not activeInHierarchy. Its effects are torn down through the existing DestroyEffectAfterNs coroutine with a zero delay, and the keys come out of both dictionaries. I'm reusing the coroutine to match how effects are probably disposed elsewhere, rather than calling Destroy directly.

One edge case needs a look. A destroyed MonoBehaviour still works as a dictionary key by reference, but a truly null reference would throw in TryGetValue, so I should check whether that can happen. Tests should cover destroying an object and deactivating one mid-float. In both cases the list and both dictionaries should be empty on the next FixedUpdate, and the particle objects should be destroyed.